The action-descriptor helpers, starting with DeleteVectorMask, name their locals with meaningless recorded-action labels such as id370 and id371. That makes it hard to tell the descriptor from the reference, or to check how the delete action is built. The names should say what each object is, so the helpers are readable and reviewable, with no change in behaviour.

DeleteVectorMask builds an action descriptor and a reference to delete the active layer's vector mask. The reference gets the path/vectorMask enumeration first, then the targeted layer through ordinal/targetEnum. It is put into the descriptor under "null", and the descriptor runs as "delete" in mode 3. The only problem is the names. id370 and id371 say nothing about which object is the descriptor and which is the reference. The same kind of opaque naming shows up in the units-preference, FreeTransform and BlendIf2 helpers, so I'm renaming consistently across them. Here the names become descriptor and reference.

This is a pure rename. The call order, type IDs, casts, execution mode and COMException handling all stay exactly as they are. It matters most for the reference, because the existing comment says its order (inner element outward) is significant. I'm not moving calls around or pulling the repeated StringIDToTypeID lookups into helpers, since that would widen the change past readability. Nothing calls these locals from outside. A test, if the editor can be driven, should only confirm that DeleteVectorMask still removes the mask on the active layer and still returns its existing results.